When a notification arrives whose code has no popup view, the notification viewer logs an error and then stops showing anything afterwards. Later notices such as "Welcome back" never appear. An unknown notification should be skipped so the ones queued behind it still show.

In NotificationViewer, the branch that cannot find a view for a code logs "Couldn't find view for {code} code!" and returns early. It leaves `_busy` set. The viewer probably marks itself busy before it looks the view up and clears the flag only once a shown popup finishes. So a notification with no view, like a friend request in the lobby viewer, leaves the flag stuck, and every later notice waits forever. The smallest fix is to clear `_busy` in that error branch before returning. Reworking the flow so the flag is set only after a view is found would also work, but it touches more of the method. The error log stays as it is.

The test should reproduce the real sequence. Alice sends a request, a lobby viewer is created, and the engine steps so that viewer meets the request it has no popup for. Then the test adds "Welcome back", steps again, and asserts that ShownText equals "Welcome back".